After a score is saved to the leaderboard and the game is restarted, the leaderboard entry loses its move count. This happens because the saved details are not read back. Scores reloaded from disk should keep their details, so the leaderboard screen still shows the playback move count after a restart.

LeaderboardScore.Serialize writes the key "Details" with a capital letter, but Deserialize only checks for "details". Keys are case-sensitive, so every score read back from a saved leaderboard comes in with no details. The move count shown on the leaderboard therefore disappears once the process restarts. I'll make Deserialize read "Details" first and fall back to "details". That way new saves work, and any data already written in lowercase still loads. I could lowercase the key in Serialize instead, but then files already on disk written with "Details" would stay broken. Reading both is the safer fix.

In the achievement test, a second launch has to reuse the Steam setup on the same data folder. So I'll move the launch steps out of the constructor into a LaunchWithSteam helper and keep the "click OnPlay" in the constructor. After playback, the test relaunches, opens the Leaderboards screen, and checks that textPlayback shows "1". That pins down the round trip through the saved file.